The file server front end currently runs on two parallel sets of location contracts. The main dialog implements the shared library's locations view and works with the shared library's displayable and profile-pair types. The front end's presenters are moving to the project's own View and Model interfaces. As long as the dialog stays on the shared contract, it does not line up with what the presenters expect. The main dialog should implement and use the front end's own locations view contract and related types. There should be one consistent set of interfaces, and its behaviour must not change.

Today `MainDialog` declares that it implements `SharedCS.Locations.View.ILocations` alongside `IServiceStatus`, `IProfileChooser`, `IMainMenu`, `IStatusBar` and `IMain`. Every place that touches a tree node's Tag uses the fully qualified `SharedCS.LocationDisplayable`. That covers `AddRootNodeLocationToView`, the include and exclude rule methods, the selection cache, the add-subfolder click handler, `foldersTreeList_NodeCellStyle`, and the double-click editor dispatch. The profile chooser members use `SharedCS.Settings.ProfileNameIdPair`. The dialog is explicitly pinned to the shared library's contract.

The presenters are being moved onto `FileServerFrontEnd.View` and `FileServerFrontEnd.Model`. The `Locations` presenter's constructor takes `View.ILocations` for the view. `EditLocation` and `EditSubFolderRule` take `Model.ILocations`. Path and location helpers now come from a single `Utils` instead of `LocationUtils` and `BasicPathUtils`. If the dialog keeps implementing the shared interface, it no longer matches the view type the `Locations` presenter wants, and the wiring between them breaks. So the dialog's base list should name `View.ILocations`.

The short `View.` prefix matters. Both the View and Model namespaces now define an `ILocations`, so a bare name would be ambiguous wherever both are imported. The presenters solve this the same way, with `View.ILocations` and `Model.ILocations`. I'll match that convention rather than spell out the full namespace. I also won't alias the types, because aliases would hide which contract is meant.

For `LocationDisplayable` and `ProfileNameIdPair`, I'll drop the `SharedCS.` qualification and let the names resolve through the front end's namespaces and the file's usings. I still need to check that each short name resolves to exactly one type. `ProfileNameIdPair` in particular needs a look, since other front-end files still import `SharedCS.Settings`. If both a front-end and a shared definition are visible, the compiler will refuse the name. The `SharedCS.Locations.LocationImages.ImageIndex` constants stay qualified as they are. Image indices are not part of this contract move, and touching them would widen the change for no gain.

Behaviour has to stay the same. The `as` casts on `node.Tag` still yield null on a mismatch, and `foldersTreeList_NodeCellStyle` and the editor dispatch already guard for that. The rule methods still dereference the parent's Tag without a check. They rely on `AddRootNodeLocationToView` always setting it, which doesn't change. The same goes for the add-subfolder handler's assumption that a node is selected. The `SelectedProfileNameIdPair` getter still casts the combo's selected item and depends on the `ProfileOptions` setter filling the combo with only that type. The wrinkle is that whatever builds the node Tags and the combo items must now produce the front-end types. If anything upstream still hands over the shared `LocationDisplayable`, every `as` would silently return null and the tree would lose its styling and click handling.

Beyond this file, the `LocationsMVPDelegate_ProfileChooser` constructor now takes `Model.IProfileChooser` instead of the shared settings interface. The presenter helper `GetMatchedLocationIfAlreadyInList` switches from a `ref` to an `out` parameter, so its implementation must assign on every path. The remaining callers still need a pass. A test should build the `Locations` presenter with a `MainDialog` and check several things:
- adding a root followed by its include and exclude rules produces the expected images under an inactive parent;
- the selection cache collects the selected paths;
- double-click opens the right editor for a root versus a rule;
- a profile set through `SelectedProfileNameIdPair` reads back as the same pair.